The chart control's painting and keyboard-highlight code is cluttered with casts that add nothing, such as comparing a layout flag mask against an explicitly cast zero and casting the chart state tracker to IHighlightSource before passing it on. Clean these up so the code is easier to read, while paint and highlight behaviour stays exactly as it is.

In the PreLayoutPaint case, the print decision tests (args.m_flags & LayoutFlag.Print) against (LayoutFlag)0. C# converts a literal zero implicitly to any enum type, so comparing against plain 0 gives the same result and reads more naturally. OnKeyDown and OnKeyUp both pass chartStateTracker to HandleHighlightKey with an explicit IHighlightSource cast. If the tracker's type already implements that interface, the conversion is implicit and the cast is just noise. I'm dropping the casts instead of adding helpers, because the intent is readability with no change in meaning.

Before removing the interface casts I need to check two things. The field's declared type must implement IHighlightSource, otherwise the call won't compile. And HandleHighlightKey must have no overload that binds differently once the argument has its concrete type. If either check fails, the cast has to stay. Because nothing at runtime should change, the compiler and the existing paint and highlight-key tests are enough to confirm it. One behaviour worth pinning is that print mode is still chosen only when the Print bit is set.